Our schema JSON layer reads numbers back to their exact double bits, but it has no matching way to write a double. When the runtime formats a double, the text can differ between machines, runtimes or cultures. Saved worlds are compared against a confirmed baseline in their written form, so text that drifts can make an unchanged world look changed. I want each finite double written as the shortest decimal that reads back to the same bits, the same on every machine, in a fixed readable shape. NaN and infinity have no JSON form and must be refused with "definition_number_invalid".

The parsing side of this nested class already treats a double as exact integer arithmetic. It has FromBits, the sign and fraction masks, and helpers that are probably shared with Parse: Units, which gives the value as an integer count of 2^-1074, Pow10, Round and InRange. Nothing goes the other way. Writing a number falls to whatever the runtime's formatter produces. That output is not pinned: it can change with the framework version, the culture, or whether "R" or the default shortest form is used, and the exponent layout varies too. The store keeps each row's rendering as the baseline for the next save. So the text itself has to be a deterministic function of the bits, or "unchanged" stops meaning unchanged.

I'll do the digit search with BigInteger and not lean on double.ToString("R") and hope. For a positive value with biased exponent `biased`, I build the rounding interval in units of 2^-1075: twice the units, plus or minus a step. The step is 1 for subnormals and for biased 1, and 2^(biased-1) otherwise. At an exact power of two with biased greater than 1, the lower gap is only half as wide. Round-half-even means the interval ends count as inside only when the significand is even. The decimal exponent of the leading digit starts from Math.Log10, which is only an estimate. I then correct it in both directions with an exact comparison against powers of ten, so floating-point error in the logarithm cannot leak into the output. From there I try one digit, then two, and so on. At each count I round the scaled value to the nearest integer. I test that candidate first and then its two neighbours, because an asymmetric interval at a power of two can hold a neighbour while missing the nearest. The first count that fits gives the shortest form.

Rendering has to be fixed as well. I trim trailing zeros and fold them into the scale. Decimal exponents from -4 up to 16 use fixed notation and always carry a fraction, so 4 becomes "4.0" and 1e16 is written out in full with ".0". Anything outside that range uses one leading digit, an optional fraction, and an exponent with a sign and at least two digits, such as "1.5E+20" or "1E-07". All integer text goes through the invariant culture. The sign is taken from the bits before the zero check, so zero is "0.0" and negative zero keeps its minus as "-0.0". NaN and both infinities throw ArgumentException with "definition_number_invalid".

Whatever serialises snapshot and definition numbers still needs a look, so those writers can switch to this routine. That is probably where the baseline comparison gets its stability.

Tests should check that random bit patterns, including subnormals, the smallest subnormal, the largest finite double and exact powers of two, round-trip through Parse to identical bits. They should pin exact strings: "0.1", "4.0", "0.0001", "1E-05", "1E+17" against sixteen-digit fixed output, "1.5E+20", "-0.0", and the throw for NaN and infinity. They should also check that the output is the same under a non-invariant current culture.